The map fragment uses different names for map modes and position providers than the map activity. It should treat the view-only mode as the one non-capture mode, and show the tower icon whenever the position is not from the device's own GNSS, matching the activity.

Right now the fragment sets `_isCaptureMap` once, in the setup that also calls `SetHasOptionsMenu`, by checking `MapModel.Mode != MapMode.None`. That flag drives the toolbar, the digitize hint, the menu items and the accuracy override for the fragment's whole lifetime. In the position status update, `isDevicePosition` compares `status.ProviderType` with `ProviderType.Device`. When that is false, `_leafletMap.TowerIcon` is turned on. The mode and provider names are being aligned with the activity elsewhere, with a view-only `MapMode.View` and a `ProviderType.GNSS`. Both checks here have to use those names, or the fragment either stops compiling or drifts from the activity.

I keep the logic as it is and only change what it compares against. Any mode other than View stays a capture map, and any provider other than GNSS still shows the tower icon. I'll update the comment to say the rule matches the activity. Other uses of the old names across the project probably need the same update and still need a look. A test should check that a fragment opened in View mode is not a capture map and every other mode is. It should also check that a GNSS status hides the tower icon while other providers show it.